ExternalDataManagerCommand exposes no readable or settable identity, name, executability or multi-item support, and commands cannot be registered with the external data manager. Add-ins need to define commands and register them so that the manager can list them, with re-registering the same id replacing the earlier one.

Today ExternalDataManagerCommand is just a wrapper that can convert to and from its host-side proxy, and it has no members of its own. The proxy is getting Id, Name, Executable and SupportMultiItems plus a static Registered list. So the simplest step is to forward each property straight through getProxy(), which matches what the data item and tool wrappers are doing. Registration goes through a static RegisterCommand. It first removes any registered proxy with the same Id and then appends one. That way a repeat registration replaces the earlier entry instead of leaving a duplicate.

I add a copy built with the copy constructor instead of the caller's own proxy. Otherwise, changes the caller makes to its command later would quietly alter the registered entry. The id comparison relies on ExternalDataManagerCommandId equality, and it is probably worth checking whether that type compares by value or by reference. The utilities-side GetAllCommands reads Registered, so a test should do three things: register two commands, re-register the first with a new name, and check that the count stays two and the new name wins. It should also check that mutating the original afterward does not affect the registered copy.